Creating a new SQL Server project deletes the database of the project that is currently open, so its data is lost. Each new SQL Server project should get its own database, named after the project file, and the current project's database should stay intact.

In the "SQLServer" case of this switch, the code calls SydeNo.Database.ConnectionBase.Instance.Delete() and relies on Create to rebuild the database afterwards. Nothing changes the target first, so Delete acts on whatever database the current settings point to, which is the open project's. That is the cause of the data loss. I could refuse to create when a database already exists, but that would block every new project. Instead I point the settings at a new database first. I build a SQLAuthentication from databaseString, set its DatabaseName to fileName, set Setting.CurrentDatabaseType to SQLServer, and store the connection string encrypted with StringProtector.Encrypt using Setting.Token, with DatabaseConnectionStringIsEncrypted set to true.

I still need to confirm that ConnectionBase.Instance reads the updated Setting when Delete runs and does not keep a cached connection. fileName may contain characters SQL Server rejects in a database name, and that still needs a look. A test should check that after creating a project, the old database still exists and the new one is named after the file.